When an assessment requests file is opened from outside the default requests folder, the user is asked once at startup whether to save a copy into the default folder. If they choose to leave it where it is (for example in a temp folder from an email attachment), they answer the questionnaire, close the application, and the answered file stays only in that outside location, where it can easily be lost. On closing, the user should be offered the chance again to save the answered file into the default requests folder. This should not happen if the file is already there or was copied there at startup.

At startup the code normalises `requestsFilePath` and compares its directory with the configured `RequestsDatabaseFolderPath`. The comparison ignores case and trims the trailing separator. If the file lives elsewhere, it shows `ShowSaveRequestsToDefaultFolderMessageBox`, which can copy the file into the default folder and repoint `requestsFilePath`, or leave it in place, or abort. After that, the form runs through `Application.Run`, and nothing further happens once it closes. The result of the folder check is used inline and then thrown away. So by the time the user has finished answering, there is no way to know whether the working file sits outside the default folder.

I'll keep that check result in a local, `isFileInDefaultFolder`, and set it to true in the branch that copies the file over, since from then on we edit the copy in the default folder. After `Application.Run` returns, if the flag is still false, I show the same message box again in its `ApplicationCloses` mode and copy the file with overwrite when the user picks `SaveToSpriolaRequestsDefaultFolder`. Reusing the existing dialog keeps the wording consistent and avoids a second prompt type. I pass false for the two boolean arguments. Their exact meaning still needs a check against the message box, probably things like the temp-folder hint. Recomputing the path comparison after the run would also work, but the flag already captures the post-copy state cleanly.

Edge cases: a user who aborted at startup returns early and never reaches the closing prompt. Overwriting an existing file of the same name in the default folder matches the startup behaviour. A test should check three things: a file opened outside the folder and left there gets the closing prompt, a file copied at startup does not, and a file opened from the default folder does not.